Source comments throughout the codebase still cite internal planning labels such as "Tour 6 (W-4/3 BC-1, DR-1)", "Tour 8 (Phase Z)" and various ADR phase numbers. These mean nothing to someone reading the code today and go stale as plans move. The comments should keep their explanation of the rule and drop the tracking references.

In the integrity checks of BooksIntegrityApi, two comments open with planning tags. "Tour 6 (W-4/3 BC-1, DR-1)" sits above the cardClearingTies check, and "Tour 8 (Phase Z)" sits above commissionPayableTies. The explanation that follows each tag is the part worth keeping: card clearing is a ledger account, and a gap between its balance and its drivers is a fault to investigate, not to plug with a journal; sales commissions are a ledger account too. I strip only the prefix and capitalise the first remaining word. I do not touch the SQL, the check ids, the titles or the severities. Rewriting the comments in more depth is not needed, because the text that remains already reads cleanly.

The same cleanup applies in other places. DocsApi's discount comments cite ADR-0006 and ADR-0009. CardSettlementsApi's summary and endpoint comments cite ADR-0193. I remove those citations the same way and keep the rest of each sentence. Nothing changes at runtime, so no test is needed. A build, plus a search for leftover "Tour", "Phase" and "ADR-" references in comments, is enough.